The cart view model still depends on the old infrastructure helpers: the logging wrapper, the window helper for login, the navigator, the tracker, the navigation service for increasing credit, and the plain `Resolve` lookup. The other view models are moving to the shared application-actions layer, and those old namespaces are going away, so the cart has to follow. The cart page also has no proper initial load. Opening it should fill in the basket, the currency label, the discount-code state, the gift information and the item tiles. Ticking the "use credit" checkbox from the view should update the credit setting. Cart analytics should be reported under a basket-specific category.

Today every cart operation (changing currency, submitting or removing a discount code, removing an item, updating credit use) is wrapped in `Logger.SafeTryExecute`. Each call passes the named arguments `displayMessageToUser` and `message`, then checks `result.Result` before dispatching UI work. Login prompts go through `WindowHelper.ShowLogin`, page changes through `Navigator.Navigate`, and the increase-credit screen through `navigationService.OpenIncreaseCredit`. Analytics go to `Tracker.TrackEvent` with the generic application/click category. The services are fetched with `ServiceLocator.Current.Resolve`. The other view models, such as book detail, category list and login, are being moved onto `AppActions` and `ResolveRequired`, and the old Cache, Events and Logging usings are being dropped. That leaves the cart tied to APIs that are on their way out.

The migration is mostly one-to-one. `RunPreventingException` takes the same lambda, flag and Persian message, but positionally, and still returns something with `.Result`, so the dispatch logic after each call stays as it is. `ShowLoginPage` replaces the login helper with the same arguments. `GotoPage` replaces `Navigate` for the support URL, the purchase URL and the vitrin. `MainShell.ShowIncreaseCredit` replaces the navigation service call. For tracking I use `PublishEvent` with `TrackingEvents.Basket` and the specific purchase events: remove off-code, support and purchase. The label strings stay the same so reports still line up. I could keep the old `Tracker` categories through a thin adapter, but the other files are already moving to typed tracking events, so one vocabulary is better.

The cart also needs a real `LoadData` override. It fetches `GetAllBooks`, stores `Basket` and `TotalCount`, and sets the currency text by comparing the lowercased currency to "toman". It derives the discount-code visibility from whether `DiscountCode` is empty, and shows the gift info if any item has a gift email. It writes the `useCredit` field directly and raises "UseCredit" by hand. My reading is that going through the property setter would probably kick off `UpdateCredit` and send a needless server round trip while loading, but I should confirm what that setter does. The tiles are rebuilt inside `DispatchInvoke`, because an `ObservableCollection` bound to the view has to be created on the UI thread. Each tile is wired to `RemoveItem`. The `++index < Count` flag is false only for the last tile, which presumably hides its trailing separator. `Any` needs `System.Linq`.

For the checkbox, I add a relay command bound from the view that assigns `UseCredit` from the command parameter. This means the checked state flows through the setter, not through a two-way binding that would also fire during load. The parameter is cast straight to bool, so the view must pass the checkbox's `IsChecked`.

There are edge cases. `LoadData` is not wrapped in `RunPreventingException`. I'm relying on the retriable base view model to surface failures, which still needs a look. A null `Currency` or `Items` from the service would throw, so I should check what the service guarantees. An empty basket produces no tiles, and nothing else happens because the loop simply doesn't run.

A test should check that after `LoadData` the currency text matches "toman" case-insensitively, and falls back to dollars otherwise. It should check that exactly one of the submit and submitted off-code flags is true, and that gift info reflects any non-empty gift email. Only the last tile should get a false separator flag, and loading must not call `GetBooksByOrder`. It should also check that firing the checkbox command with true or false updates `UseCredit`, and that the purchase, support and remove-code actions publish the basket tracking events with their original labels.